In OOBViewModel's DoSetting handler, the incoming command parameter is cast to an object array held in a local called objArray. That name says nothing about what the array holds. It also disagrees with the method's own log message, which already calls it "settingParams" when the array is empty. Anyone reading the log and then the code has to match two names for the same thing. Please give the local a meaningful name that matches the log text. Behaviour must stay exactly as it is.

DoSetting logs and returns if the parameter is null. Otherwise it casts the parameter to an object array, and if the length is zero it logs "OOBViewModel::DoSetting settingParams is zero length" and returns. It then takes element 0 as the CYDEZOHighEndDevice. Based on CurrentStage, it passes the whole array to DeviceAdminLoginCommand or SetPasswordCommand. In the provisioning path it puts element 1 into the provisionP array along with the device and the values from utopiaAdminVM. The local is named objArray, while the log message already names it settingParams. That mismatch is the only thing to fix.

I am renaming the local to settingParams and changing every use of it. That covers the length check, the cast of element 0, the two Execute calls and the element-1 read in provisionP. The other choice would be to change the log string to "objArray", but that keeps a meaningless name, and the log text is likely what people search for in field logs. So the code should follow the message, not the other way round. The casts, the guards, the order of checks, and the array passed on stay exactly as they are. One existing risk is left untouched: provisionP reads element 1 while the guard only checks for zero length, so a one-element array would still throw there. Fixing that is out of scope for a rename.

The local is scoped to this method, so nothing outside has to change. I still need to check that no other variable named settingParams exists in the enclosing scope, because a clash would fail to compile. Since behaviour does not change, no new test is needed. If tests already cover DoSetting for the SignIn, ChangePWD and provisioning stages, they should pass unchanged, still receiving the same array and the same element at index 1.